Across the codebase, loop variables and locals have cryptic names such as e, c, s, j, i, L2, sprite1, rtf, spriteRendererz and a misleading field called metadata. In the sprite-theming code especially, it is hard to tell a renderer from a catalogue entry or a spriteset at a glance. I want these renamed to descriptive names, with any pointless temporaries removed, so the theming and related logic reads clearly. Behaviour must stay exactly the same. This is a readability cleanup to make future edits less error-prone.

In SpecialThemeApplier, the setup copies GetComponentsInChildren<SpriteRenderer>(true) into a local array named spriteRendererz just to loop over it once. The theming loop then nests e for each renderer, c for each SpriteReplace in catalouge, and s for each Spriteset. This runs twice, first matching subarea.theme or the empty theme, then falling back to "Ground" or empty. With single letters it is easy to mix up which object's sprite or spritesets is meant, and the two passes look almost the same. I will iterate the component array directly and rename these to spriteRenderer, replace and set. I am keeping the catalouge field and the method names as they are, because renaming a serialized field could probably break inspector data, and this cleanup is about locals only.

The same pattern appears elsewhere, and I am fixing it in the same pass. In SpriteFontDisplay, j becomes character and sprite1 becomes image. The unused rtf local goes. A redundant rectTransform.GetComponent<RectTransform>() becomes plain rectTransform, which is the same object, so positioning does not change. In Goal, the private float metadata is really a cycling timer kept in [0, 0.8) that indexes the card faces, so cycleTime fits better. Being private, it should not affect serialization. LevelDiorama's L, i and L2 become levelIds, id and level, with typed names in DisableChildren.

Every condition, break and comparison must stay exactly as it is. That includes the triggered = false assignment and the first-match ordering in the spriteset search. There is no new behaviour to test, so the existing behaviour is what a check should pin down. For a renderer whose sprite matches a catalogue initial, the swap should pick the first spriteset of the current game style with a matching or empty theme, and otherwise fall back to "Ground" or empty. The card goal should still show and animate the same face index.